The chart panel and the back tester talk to the chart using names the chart does not have. Examples are ActionOverrides, Area, MainSeriesElement, SourceComboBoxes, VwapIndicator, IsSnap2Candle, GetTimeRange and AddRefreshHandler. Because the chart cannot answer those calls, the panel cannot drive the chart. That covers its toolbars, its analysis menu, hiding studies that are not allowed, snapping, modifier keys, redraws and waiting for loading to finish. The chart should answer every one of those names and reach the same state and behaviour it already has, so the panel and the back tester work without changes on their side.

The chart already holds everything these callers want, under its own names. The DisabledActions dictionary is the action map. MainWindow2 is the main chart window, CurrentSeriesRenderer renders the main series, and MainSeries is the series itself. ActionProcessor handles the actions, and a set of renderer fields holds the studies. There are also OnControlKeyState, SnapModeEnabled, GetVisibleTimeRange, RequestRedraw and the AllLoadingFinished event. The only gap is the vocabulary: the panel and the back tester ask for ActionOverrides, Area or MainArea, GetMainSeries, IsSnap2Candle and so on, and nothing on the chart matches.

I could rename the chart's members or rewrite the callers. Renaming would break whatever else already uses the current names. Rewriting the panel would spread across many call sites. Instead I'll add a region of thin forwarding members, so no state is duplicated. ActionOverrides hands back the DisabledActions dictionary itself, not a copy, so anything the panel writes there (a null value switches an action off) is what the chart sees. Area and MainArea both resolve to MainWindow2, the window the chart's own SetDeafaultRange calls use. SourceComboBoxes and ActivePositionChartModel both return the ActionProcessor. The refresh-handler pair subscribes to AllLoadingFinished and unsubscribes from it, so removing a handler that was never added is just an event removal.

Some study aliases pair names that do not obviously match. Examples are VwapIndicator with CrosshairRenderer, VolumeDotsIndicator with MarkerRenderer, and GetBarStatisticIndicator with JumpRenderer. The types line up, but I still need to check that each field really holds the study the panel means to hide.

Other pieces go in at the same time. The panel forwards the scripts' IChartHost calls to its chart, the app context gains theme helpers, and drawing helpers gain suspend and resume. A test should confirm several things. Each alias returns the same instance as its source member. SetSnapToCandle round-trips through IsSnap2Candle. HandleModifierKey reaches OnControlKeyState. GetTimeRange matches GetVisibleTimeRange. A handler added with AddRefreshHandler runs when loading finishes and stops running after RemoveRefreshHandler.